The player host's main menu cannot start a match today. Its connection spawns with empty inspector lists, so there are no levels, no match lengths and no loading screen, and no battle scene is registered to load. The menu should offer a playable battle map so a match can be launched from it.

Right now the Main scene's builder only spawns a bare MainSceneConnection, so m_scenes, RoomTime and LoadingMatchPrefab are all left empty. The menu therefore has nothing to list or load, and nothing is registered at index 3 for a battle. The inline lambda passed to RegisterScene works but has no room for setup. So I'm moving it into a named MainScene method that fills the lists: one AllScenes entry named "Town" pointing at BattleScene.Map, a single 300-second room time, and a LoadingMatch GameObject as the loading prefab. The battle map gets registered as scene 3, built by BattleScene.Build, so the entry the menu offers actually resolves.

A real match also needs bots and team spawn points. Alongside this, BattlePrefabs registers Bot and Deadite prefabs and AI gun variants, and BattleScene adds spawn points per team and assigns bot prefabs on the game manager. I need `using UnityEngine` for GameObject. A test should check that loading Main gives a connection whose scene entry names BattleScene.Map, and that this name is registered.